On the simple numbering screen, saving a newly added row with an empty prefix goes ahead, and an incomplete record can reach TB_IMCS_NUMBERING_SIMPLE. Save should stop and tell the user that the prefix is a required field, and only then continue normally.

Today the save loop walks every working-set row whose MODE is "Add", "Edit" or "Delete" and builds SQL for each one. No row is checked before its statement is appended, so a freshly added row with a blank PRE_FIX gets an INSERT. I plan to call ValidateRow on each non-delete row at the top of the loop and return as soon as one fails. Deletes skip the check because a row being removed doesn't need valid content. I put the check inside the existing loop because it already filters by MODE. Returning there means nothing runs for that save, and the user fixes the field and saves again. I still need to confirm that ValidateRow raises the message box before it returns false.

For the test, I'll extend the existing scenario. After BTN_ADD, I click BTN_SAVE with the new row still empty. I assert that XtraMessageBox.LastText is "접두어는 필수 입력 항목입니다.", then let the rest of the flow fill PRE_FIX and the other fields as before. That proves the block happens first and that a later valid save still works.